In the skinnable interactive Spine controller, the cached SkeletonAnimation component sits in a field called `_object`. The name says nothing about what it holds, so the click and recover logic is harder to read. The field should have a descriptive name. Behaviour must stay exactly the same.

The controller caches its SkeletonAnimation in a private field named `_object`, set in Start via GetComponent. OnClick reads that field repeatedly. If track 0's current entry is looping, OnClick clears the tracks, plays the clicked animation, and queues the recover animation after `_recoverTime` and the idle loop after 1f. A generic name like `_object` makes every one of those calls read as if it touched some arbitrary object. I'm renaming the field to describe what it actually holds. This is a pure rename, and the logic, timings and public inspector fields stay untouched.

The field is private, so no serialized data or other scripts depend on it. The public serialized strings keep their names, so existing scene values remain intact. The sibling sequencer component uses the same `_object` pattern and should get the same name for consistency. There's no behaviour to test beyond confirming that clicking still triggers the same animation sequence.